In the rune list, a rune worn by the hero being edited still shows "change" on its button. It should say take off, which is what the action does for that hero. Rune rows that are refreshed should also show every extra property they have. The set panel should stop showing the previous hero's suit bonuses when the current hero has none.

Right now the item turns btnEqu on only when info.heroid is 0 and btnCha on otherwise. The button's label is never set, so it keeps its default change text, even when the rune sits on the hero in _hinfo. I'll set the Label text under btnCha from the language table every time the item refreshes. It uses "RuneListItem.takeoffTxt" when info.heroid equals _hinfo.pid, and "RuneListItem.changeTxt" otherwise. Because it is set each time, a reused row can't carry a stale label. Both keys need entries in the language data. A test should equip a rune on hero 2 and assert that its btnCha Label reads "卸下".

In the extra-property loop, the child of secondProList is probably hidden elsewhere when proHash lacks that key. Nothing turns it back on when the key is present, so a reused item could hide valid properties; I'll activate it in that branch. In RuneSetPanel, the case with zero suits leaves both groups untouched, so they keep whatever the previous hero showed. That case now hides runeGroup1 and runeGroup2.